The audio settings don't stick. Turning sound or music off is never saved, and on later launches the saved choices are not read back, so the settings popup and actual playback ignore what the player picked. Also, with sound on, asking for a tone plays nothing. Both settings should survive a restart in either state, and tones should play whenever sound is on.

In AudioManager2, the MusicOn and SoundOn setters write their PlayerPrefs key only when the new value is true. A false is kept in memory and lost on exit. InitSoundStatus covers only the first run: with no "sound" key it stores 1 and sets soundStatus true. On every later run it reads neither key, so both flags keep whatever default the fields have. The tone method returns early when soundStatus is false, which is right, but when sound is on it does nothing at all. So no click or popup tone is ever heard.

I will make each setter write 1 or 0 from the new value as soon as the field is set. MusicOn still calls PlayMusic(MusicId.Max) only when turning on, which keeps currentMusicId. InitSoundStatus keeps its first-run seeding of "sound" and then always loads both flags with GetInt(...) == 1. "music" has no first-run seeding, so on a fresh install it reads as the default 0 and music starts off. That matches the existing behaviour, where the player switches music on from the settings popup. The tone method will pass the id to SoundPlayer.play((int)type) after the sound check.

A test should pin down several things. Opening the setup popup records a SoundPlayer.play call for its tone. Clicking the sound button flips SoundOn to false. Once sound is off, no further tones play. After a re-init, a saved 0 for "sound" or "music" comes back as off rather than on.